In the player tests, the helper that gets the player is named `player` in lower case. It reads like a field that holds one player for the whole test. It is really a property that looks up `Grid.PlayerObject` again on every access, so the test body hides when it sees a fresh lookup and when it holds one fixed player. I want the helper's name to make that clear and to follow the PascalCase used for properties. The tests should keep checking exactly the same behaviour.

The test class keeps `grid` as a field set in the constructor from `SampleScene.Level()`. Beside it sits an expression-bodied property, `player`, that returns `Grid.PlayerObject.GetComponent<Player>()`. Every use of `player` in the tests repeats that lookup through the static `Grid.PlayerObject`. It does not read a stored reference. Because of the lower-case name, a reader is likely to assume the opposite and think the tests cache one player at construction.

This matters most in the death test. There the code copies the player into a local, `var dead = player`, and then works on `dead`. The snapshot is deliberate: once the current player is captured, later steps can keep using that same instance. That intent is only readable if the helper looks like a live lookup and not another variable. With `player` on both sides, the assignment looks redundant. The code around `Program` also keeps a `player` value taken from `Grid.PlayerObject` once and reused, which is the cached kind. Using the same lower-case word in the tests blurs the two ideas.

I will rename the property to `CurrentPlayer`. The PascalCase fits C# property style and sets it apart from fields such as `grid`. The word "Current" says the answer depends on what the grid holds at the moment of the call. Another option the code suggests is to turn it into a real field set in the constructor next to `grid`. I am not doing that. It would change behaviour: any test where the grid's player object is replaced would then keep pointing at a stale component. The property form is the correct behaviour, and only its name is misleading. Changing it to a method such as `GetPlayer()` would also work, but it would add parentheses at every call site with no real gain. A property named for what it returns is enough.

Every use has to change with it. That covers the event subscriptions to `Evt_PlayerClick` and `Evt_PlayerMoving`, the `nextCell` and `CurrentCell` assertions, the `ToggleWalk` and `ClearPlayerIsMoving` calls, the broom animator lookup through `CharacterAnimation`, the death snapshot, and the sprite-layer calls to `SetSpriteLayer` and `EditorSetSpriteLayer`. The property is private to the test class, so nothing outside it should depend on the old name. The compiler will catch any use I miss.

One edge case needs care. Some tests subscribe to events on the player before clicking. Those subscriptions go through a fresh lookup, and they still attach to whatever player the grid holds at that point, exactly as before. Nothing in this test file reassigns `Grid.PlayerObject` between the subscription and the assertions, so the counts of clicks and moves stay the same. The rename does not alter when or how often the lookup runs; it only makes that cost and timing visible.

There is no new behaviour to pin down, so I am writing no new test. The check is that every existing fact still passes with the same expectations. Those expectations are the single azul sound at pitch 1.00, the arrival at (1, 0, -1), the neighbour options, the (1, 1) click and move counts, the unchanged cell after walking off, and the sorting orders of 7 and then 5. If any of them change, I have touched more than the name.